Winning the last level of an episode for the first time should open that episode's reward box on the map. Today the map shows nothing of the sort, so the episode's rewards are never offered. The box should come up only once per episode.

In GameProcess, after the level data is saved, only the next level gets unlocked. Nothing tells the map that an episode was just finished. EpisodeScreenManager already checks EpisodeData._unlockEpisode when the map comes up, and it is getting changed to spawn the EpisodeCompleteReward box for that flag. So the flag needs to be set here. It should be set only on a real first win: no theme, CurrentLevel equal to LastUnlokedLevel, the level listed in AllEpisodeLastLevelDetails as some episode's _lastLevelNumber, and the "EpisdoeCompleteReward_" pref for the episode still 0. The key is spelled that way. I am probably matching a key the reward screen writes, so I leave the spelling alone.

I compute the episode from CurrentLevel before SetLastUnlokedLevel runs, so it is still the won episode. I also guard against EpisodeScreenManager.instance being null. A replay of an episode's last level below TotalLevels fails the LastUnlokedLevel check, and the pref blocks a second box after a claim. A test should win the episode's last level, see the box, and check that a claim adds the rewards. It should check that a second win opens no box, and that an offline claim gives nothing and says so.